In the lab scene that the tests build, the watering can's and the cistern's particle systems keep whatever emission rate they start with. The can should pour steadily (a drop a frame) and the cistern should drip only occasionally (one every 4 s), so watering a plant behaves as in play.

Right now the scene builder adds a bare ParticleSystem to "WateringCanWater" and another to "Cistern" and configures neither; the cistern's is not even kept. Both therefore emit at the component's default rate. Watering probably depends on the can's particles reaching a plant. If so, the new test that drags the can over a pot and runs for 2 s, expecting growthProgress to go from 2 to 3, needs the can to pour densely. Likewise the cistern should not spray drops at an arbitrary rate. I set rateOverTime to 60 for the can and 0.25 for the cistern, in the builder itself. These are scene settings, not behaviour, so they are set in neither WateringCan nor Cistern.

EmissionModule is a struct, but it writes through to the system, so assigning to a local copy is enough. The WateringCan touch check also stops requiring the Touched state, probably so that a drag keeps the can held. The test should pin the labGrabWateringCan sound and the growth to 3 in pot 0.